Project data is stored as an XML file. That file is read when a session opens and rewritten after every change, so each save rewrites the whole project. We want the project kept in a single SQLite database file instead. The HTML-form binding code that copies entity properties to and from page elements has to keep working the same way once storage moves.

This file binds entities to HtmlElement values. Reading a form skips properties that cannot be written or are not value types or strings. It also leaves the key property alone when the element's text is empty. It leans on three static helpers from XmlDb: KeyOf to find the key, FromText to parse an element's value, and ToText to render a property value into the "value" attribute. The rest of the project is moving off XmlDb. ActionTemplate now holds the new SQLite-backed store, and the grid binder is switching too. The new store exposes the same static helpers with the same signatures, so this file only needs its references pointed at SqliteDb. Keeping a private copy of the XmlDb helpers would let text conversion drift from what the database stores, so I'm not doing that.

There is one behavioural detail to check. SqliteDb.ToText renders an entity-valued property as its key and formats DateTime as "yyyy-MM-dd HH:mm:ss" with the invariant culture. A form field holding a referenced entity therefore shows the key. I haven't confirmed that XmlDb did the same, so that needs a look. The empty-key skip still matters, because SQLite assigns new keys. A test should round-trip an entity through a form: a date, a reference, and a blank id left untouched.